Main can build from a job XML that lists several models, and from an enciphered .creation file that bundles its XML with the STLs. Neither path has a test today. I want tests showing that both put all their models into one cube named after the first model, placed apart, with per-model units and scale honoured. A creation file's key id should be recorded in the cube, and a creation file whose header runs past its end should fail with exit code 1 and a clear message. The console-capturing boilerplate in the existing bad-STL test should be reusable as well.

The test class already drives the program through RunMain and has helpers for writing STLs (WriteStl, BinaryStl, Cube) and for reading a build file back as contours (Contours, Width). The only test that checks console output is the one for a file that is not an STL. It swaps Console.Out for a StringWriter inline, restores it in a finally, and then asserts on the text. I need that same capture in the new failure test, so I will lift it into a static RunMainLogged that returns the log and gives the exit code through an out parameter. The bad-STL test then shrinks to three asserts, and what it checks does not change.

For the job XML case I write two STLs and a job that points to them by full path. The first is in MM at width 10. The second is declared in Inch with a scale of 2. I am probably passing 0.25 to WriteStl as its size, with the flag picking the other STL form, so after scaling the second part should come out at 0.5 inch, which is 12.7 mm. This one setup checks three things: units are applied per model, scale is applied on top of the units, and both files end up in one build. I expect the cube to be written as a.cube, named after the first model.

Both multi-model tests check the output the same way, so I will share that check in AssertTwoModelsPlacedApart. It first runs Tests.VerifySolmelorGcode on the build file. It then takes the contours whose first point sits at Z 0.25, the first layer, and sorts them by minimum X. There must be exactly two. Their widths must be 10 and the expected second width to two places. The first contour's maximum X must be below the second's minimum X, which shows the models were placed side by side rather than on top of each other.

For the .creation file, the test has to produce a file the program will read. The layout is a 4-byte XML length, then the XML, then the STLs back to back. The whole thing is padded to a multiple of 8 and enciphered block by block with BouncyCastle's BlowfishEngine. I take the key from Program's private static keyString by reflection and pass it through BlowFishCSharp.Blowfish.UnScrambleKey, so the test stays in step with the program instead of keeping its own copy. The length is a separate parameter, so I can also write a header that lies about its length.

The creation test uses two cubes of 10 and 5 in MM, referred to inside the XML by bare names. Beyond the shared placement check, it asserts that the cube has a line exactly equal to "^DRM:K1", taken from the key_id in the XML. That pins down that the id is carried into the output and not just read in.

The edge case is a length prefix of 1000 when only one byte of XML follows. I expect the log to contain "Invalid creation file header." and the exit code to be 1, and that goes through the new RunMainLogged. Short padding is not a problem, because WriteCreation always rounds up to whole blocks. Two things still need a look. First, that VerifySolmelorGcode is reachable from here as written. Second, that the project already references BouncyCastle, since the test now uses it directly.